In the plugin's settings form, the time-step box and the manual min and max boxes all carry the same binding tag as the "ToLeft" setting. Their values are therefore read and written to the wrong setting, and they overwrite each other. Each box should save and restore its own setting, so that user input persists.

Right now the three text boxes tbTS, tbMin and tbMax each have Tag set to "ToLeft:Text". The tag appears to follow a "SettingName:Property" convention, probably used by some generic code that binds control properties to settings. With three boxes sharing one key, whichever is processed last wins, and none of them stores its real value. It reads like a copy-and-paste slip in the designer code. The fix is to give each box its own key: "TimeStep:Text" for tbTS, "ManualMin:Text" for tbMin and "ManualMax:Text" for tbMax. This keeps the same Text property and the same naming style, and the KeyPress handlers and the default Text of "16" on tbTS stay as they are.

I still need to check that the code reading these tags really expects setting names like TimeStep, ManualMin and ManualMax. If it resolves them against a settings class or a dictionary, those names have to exist there. I also need to see which control should really own "ToLeft", so that it is not left unbound. A test should set different values in the three boxes, save, reload, and confirm that each box gets its own value back.